In the recipe editor, the actions for adding a product line or section heading, importing a recipe from a file, loading or removing the dish photo, and choosing the organization can only be reached through button clicks. Most of these first open a picker or file dialog, so nothing can drive them from code with a product id, heading text or file path supplied. The same goes for reading back the totals label or the current photo. These editor actions should be callable directly with their inputs, so they can be exercised without a person clicking. What the user sees should stay the same.

Today each editor action lives entirely inside its click handler. addButton_Click asks SelectProduct for an id, then calls BeginEdit(true), AddDetailRow with DefaultProcessId and SelectLastRow. addHeaderButton_Click does the same with the fixed text "Новый раздел" and then puts the grid into edit mode on the name cell. The import handler gets a file name from a dialog and parses it in the same method. The photo handler opens a file dialog, loads the image, saves it through DataCache.SaveImage and refreshes with UpdatePhoto and ShowPhotoInNomen. The delete-photo and organization handlers hold their whole logic too. None of this can be reached without the dialog that precedes it, and the totals text and photo sit in private controls.

My plan is to split each handler at the point where user input has been gathered. Everything after that point becomes an internal method that takes the input as a parameter. The handler keeps only the dialog and then delegates. The other obvious option is to make the controls or the dialogs swappable, but that means abstracting SelectProduct, the file dialogs and SelectOrgForm. Splitting is smaller, and it keeps the handlers' behaviour easy to compare with what they do now.

For the line-adding actions, AddProductLine and AddHeaderLine each return the created DataRow, or null when BeginEdit(true) refuses. A caller can then see both the row and whether editing was allowed. The header handler uses that null check to decide whether to move the current cell and start grid editing, which it already does only inside the successful branch today. The focus step stays in the handler, because it is a UI nicety a caller passing its own text does not need. The product handler still checks productId != 0 before calling in, so a cancelled picker still does nothing.

The photo path needs care with ordering. Today a cancelled dialog returns early, and so does a file that is not an image. UpdatePhoto and ShowPhotoInNomen run only after a successful save. LoadPhoto keeps that order: the handler calls it only on DialogResult.OK, and inside it the failed-load branch still shows the message and returns before the save and refresh. The image is still disposed after saving. ImportFile simply begins where the dialog's file name used to be consumed, so its parsing and error handling are unchanged.

Some of the new entry points still raise modal UI of their own. DeletePhoto asks for confirmation with a Yes/No box. SelectOrganization opens SelectOrgForm. LoadPhoto and probably ImportFile report bad files with message boxes. These methods are therefore not fully free of user interaction. I leave that as it is rather than changing what the user sees, and any caller that drives them will have to deal with those prompts. I also add read-only TotalsText and Photo properties so a caller can check the outcome, which is the totals label after RefreshTotals and the image in photoBox. Everything new is internal rather than public. Whether the test project can see internal members still needs a check on the assembly attributes.

A test should cover the cases where behaviour could drift. AddProductLine should add exactly one row with the product's default process and return it, or return null and add nothing when editing cannot begin. AddHeaderLine should produce a row carrying the given text. LoadPhoto with a valid image should leave Photo non-null, and with a non-image file it should leave the stored photo unchanged. After a line is added, TotalsText should reflect the recalculated figures. Alongside these, the parser tests for RecipeTextImport and Calculator.FormatComplexTotal cover the import and totals logic on their own.